During free spins, the headless game has no free-spin counter, so nothing shows which spin is being played, how many spins the round has, or what they have won so far. Nothing checks that the counter appears for the round and goes away after it. The scene should include the counter, and a test should cover its values and how it appears and disappears.

Today the headless scene builder wires up the free-spin label and the reward panel, but there is no counter under "Camera/FreeSpinNum". The game code finds that counter by name, so during a free-spin round its labels cannot be checked. I'll add the counter in the scene with a TweenScale as its show animation and its scale starting at zero, so it only scales in when the round begins. This differs from how the free-spin label's tweens are handled, which are switched off, and avoids faking the labels from inside the test.

The test starts free spins and plays four-line spins until the player's spin count reaches 3. At that point it pins FreeNumLab to "2", FreeNumAllLab to "5" and FreeBonusAllLab to "1,600", and checks that the counter's scale is one. It then plays on until the FreeSpinEnd alert appears, clicks collect, waits until spinning is possible again, and checks the scale is back to zero with no engine exceptions. The "2" against a spin count of 3 probably reflects where the count stands partway through a spin. I still need to look at that before relying on it.